The gear-check view sizes its equipment slot array with a bare number 4, even though the four slots (weapon, armor, horse, shoes) form a fixed concept of the view. I want the slot count expressed once by name, so code that depends on it stays consistent and readable.

Right now the view allocates a UIItemItemRenderer array of literal size 4. It fills it by index with the weapon, armor and horse icons, and presumably the shoes icon next. Per the comment, an item's place value of 1 to 4 maps to index place minus one. The 4 is a magic number that has to agree with those assignments and with any loop over the slots elsewhere in the class. It is the same kind of cleanup as replacing 2147483647 with int.MaxValue in the circular-login view.

I'll size the array with GEARS_NUM instead. I still need to confirm that it is declared in this class with value 4. If it were larger, the extra entries would stay null. If it were smaller, the fourth assignment would throw. Any other literal 4 in this file tied to the slot count should probably use it too. A test should open the view and check that all four renderers are assigned, and that an item with place 4 lands in the last slot.